The steps that open Import/Multi... from the settings form, act in it, and press Done are copied out in more than one test class. Every copy has to be kept in step, so tests opening the custom screen should share a single way of doing this.

Right now WithCustomScreen in CustomScreenTests starts a settings form with Phone.Start. It then registers a Phone.Answer for "CustomScreen" that runs act and then Phone.Menu, and it clicks btnCustom on the form. SettingsFormTests repeats the same Answer/Menu/Click sequence inline to tick chkIOMode. The two copies can drift apart, and the order is easy to get wrong: the answer has to be registered before the click, because the click opens the screen.

I'm moving that sequence into a shared Phone.Custom(form, act), next to Answer and Reply. Then WithCustomScreen is just Start plus Custom, and SettingsFormTests shrinks to one call. I keep WithCustomScreen rather than inlining it everywhere because it still pairs starting the form with opening the screen and returns the form. Its summary should now point at Phone.Custom. The behaviour doesn't change, so the existing tests pin it down, including the one that expects red on the screen and gray for Kept.